The StandardLayouts helper has grown many overlapping layout builders with inconsistent names (Horizontal, Vertical, Around, Side, Stack…, …MarginStackLayout and others). Screens use different ones for the same job. Callers should share one small, uniform set of layout builders, so layouts stay consistent and easy to maintain, with no visible change.

The print settings control builds its content from _printerButton and _printSettings with zero padding. When maxWidth is true it places them side by side through StandardLayouts.Horizontal. Otherwise it stacks them through StandardLayouts.Vertical. The same kind of work is done all over the UI by a tangle of differently named helpers, and this makes the layout code hard to keep in line. I am moving every caller onto three consolidated builders. StdLayoutV takes over the row-style cases, and StdLayoutVLRStd takes over the stacked ones. I am not adding yet another wrapper beside the old names. The "V" in the row builder's name is unclear given what it does, so I will map each call by behaviour and not by name.

The risk is a silent change in look. The new builders have to accept the same argument shapes the old helpers took: two controls plus a Padding here, and elsewhere alignments, spacing, colours, or null for centring. The other call sites across dialogs and pickers change with this one. A test should check that for both values of maxWidth the control still gets the same orientation, the same child order and zero padding.